The image pyramid is wrong in several ways. The single-level Process reports a half-size image, but its last column and row, for even sizes, are never filled by the 3x3 mean. Running the threshold or forced-level pyramid a second time on the same instance keeps counting levels and intensities from the previous run. A threshold that small images still pass lets the recursion go down to sizes the 5x5 step cannot fill. The forced-level variant also never averages its per-level intensity. Reported sizes, level counts and intensities should be correct and repeatable for every call.

In both single-level Process overloads, dstWidth and dstHeight are set to width / 2 and height / 2. The 3x3 loop only centres on odd pixels that have a neighbour on both sides, so it fills (width - 1) / 2 columns and (height - 1) / 2 rows. For a 64x32 ramp the reported size is 32x16, but the last column and row are never written. I will size the output by the same count the loop fills, which gives 31x15. Changing the loop instead to pad the edge would invent pixels the mean cannot honestly produce. I leave pyramidWidth alone here.

The recursive overloads keep state in _level and _intensity. Nothing resets them, so a second call on the same instance starts at the old level and adds onto the old sums. The comment already warns that only 10 levels fit. I cannot reset them at the top of the method, because the method calls itself for each next level. So I will add a _nextLevel flag. It is set just around the recursive call and cleared after it. When the flag is clear, the call is a fresh start, so _level goes back to 0 and _intensity gets a new array of 10. If a call throws partway, the flag stays set, but that is an existing failure path anyway.

The threshold variant recurses whenever minValue > threshold. With a threshold of 0 it keeps going after a side reaches 4 or less, where the 5x5 loop has nothing to fill. The sum count is then 0 before the division. I will also require minValue > 4. The forced variant counts sumIns but never divides _intensity[_level], so its intensities are raw sums. I will divide there too, guarded by sumIns > 0.

Tests should pin the 31x15 size and the last pixel 8*30+4. They should check that Intensity matches between the threshold and count variants for the first two levels. Running the threshold pyramid again on the same instance with threshold 0.0 should give widths 30, 13, 5 and heights 14, 5, 1, with Level stopping at 3.